The rune bag's object ID, 143, is hard-coded as a bare number at many click, drag, bag and action-bar checks. The comments call the item a "rune book" in some places and "ID 143" in others. The checks should refer to the item by a clear name, consistently, so it is obvious what they test and they can't drift apart.

Today UWClassicPanelClick.Use compares lOItem.ID with the literal 143 and calls the item a "rune book" in its comments. Matching checks sit in the classic trade drag, the modern bags menu, the action bar, open-bag enumeration and several bag-click paths, each with its own 143. The number tells a reader nothing, and "book" does not match what the item is: a container, which is why the trade-drag, bags-menu, action-bar and open-bag checks also test the Container category. I'm replacing each literal with a named id, RuneBag, in a UWObjectIds holder in UWDataImport.UWData, and renaming "rune book" to "rune bag" in these comments.

Behaviour must stay identical. In Use the item still toggles the rune panel only when no trade is open and returns either way. A test can pin down that clicking ID 143 with and without an open trade keeps today's results. Other literal 143 checks may exist and still need a search.